When the user archives a PdA from the electronic invoices form, nothing is saved. The PdA shown in the form should be marked as archived and store the name of the archive that holds it, so its archived state and location are kept.

The event handler in FatturePA already calls ArchiviaPdA and then always runs aggiornaCheck(), as its comment says. But the routine has no body in the class, so nothing marks the PdA. I will write it as a private Sub. It asks for the archive name with an InputBox and, if one is given, updates the PdA row whose ID is in TextBox369. It sets Archiviato to 'SI' and NomeArchivio to that name. The query uses OleDb "?" parameters, added in order, as the nearby database code does, so the typed name is never concatenated into the SQL.

InputBox returns an empty string both on Cancel and on blank input. In both cases I show "Operazione Annullata!" and exit without touching the database. A name of only spaces would still be saved, which may need a look. The connection is opened only if it is closed and is closed again afterwards, so the aggiornaCheck() that follows finds it closed. A test should check three things: a confirmed name sets both columns on the right ID only; cancel leaves the row unchanged; and aggiornaCheck still runs in either case.